Reading from the user database has three problems. The job and project queries never release their database connections, so repeated reads leave connections open. Merging SYSLIST fails when the user list table is missing from the dataset instead of creating it. When interpolating a z value and one of the end heights is zero, the result is set to 0, which looks like a real height. The missing value should show as no value instead.

The two query methods near the top build a `UserDatabase` around nested `DataConnector` objects and then fill a `DataSet` named "WCUSER". Nothing disposes `dbUser`, so its connection stays open until the finalizer runs, if it runs at all. I'll make both declarations `using` declarations so the object is disposed when the method returns, including on an exception. A try/finally would do the same job with more noise. I should still check that `UserDatabase` actually implements `IDisposable`, and that its disposal also releases the inner connectors, which is probably the case.

In the SYSLIST merge, the code checks whether `m_dataSet.Tables[USER_LIST_TABLE_NAME]` is null and, if so, calls `Remove` on that same name. That can never succeed: `Remove` throws an ArgumentException for a table that is not there, so the next line's `.Clear()` is never reached. The intent is clearly to make sure the table exists, so the call should be `Tables.Add(USER_LIST_TABLE_NAME)`. A test should start from a dataset without that table and check that the merge runs and fills it.

In the interpolation branch, z is computed as `z2 + (z1 - z2) * lentRatio` only when both z1 and z2 are non-zero. Otherwise it is set to 0, which later code cannot tell apart from a real height of zero. Assigning null fits the way the other branches seem to treat z as optional, and it compiles only if z is nullable, which the surrounding code suggests. A test should cover one endpoint at zero and expect null, not 0.